The field lists in sample/setup definitions have each field written as name:type. There is no way to give a field an alias, such as a Chinese display name, so layers built from these definitions lose it. A definition should accept an optional third part, name:type:alias, and carry that alias onto the field.

Today, inside the loop over arrParts[3].Split(','), each field spec is split on ':'. A Field is built from arrFld[0] as the name and arrFld[1] parsed into a FieldType, and it goes straight into flds.AppendField. Anything after the second colon is ignored. That is why an alias written in the definition never reaches the field. I'll build the Field first. When arrFld.Length > 2, I attach an ExtField whose Alias is arrFld[2] through SetExtField, then append it as before. This keeps the two-part form working unchanged, so existing definitions still parse. I'm not adding a separate alias section, because the colon-delimited spec already exists and extends cleanly.

Aliases containing ':' or ',' would break the split. That is probably acceptable for display names. Whether the ExtField alias then reaches exports (for example the ArcGIS mdb output) probably needs a look. A test should check that a three-part spec gives a field with that alias and that a two-part spec has no alias. I'll also add a small comment noting the name:type:alias format.